In the quiz, if I tap a wrong planet and press Back while it is still shrinking, that planet does not go back to its slot. It stays in its wrong-answer container, so the planet set is broken when the menu is shown again. Every pending wrong answer should be restored.

In MainController, the cleanup that runs on leaving the quiz walks wrongAnswerContainers from the end. It walks backwards because each container is destroyed as the loop goes. For each container it resets the localScale to Vector3.one and presumably returns the planet. But the loop condition is i > 0, so index 0 is never visited. With a single wrong answer pending, the only container is skipped. In general the first one added is always left behind. The fix is to change the bound to i >= 0. Walking backwards is still needed because of the destruction, so I keep it instead of switching to a forward loop.

The test should reproduce the exact case. Open the quiz, dismiss the tutorial, tap Mercury as a wrong answer, and wait briefly. Check that Mercury's parent is Mercury_BNContainer, which proves it is mid-shrink. Then send OnClick to QuizBack directly, wait, and assert Mercury's parent is MercurySlot again. This pins down that index 0 gets handled.